Tapping an incoming parcel in the shipments list should open a detail page for that parcel, but the incoming detail page cannot be opened for a given shipment today. Also, its Recipient row binds the receiver's name as if it were a date, so no proper name shows. Residents need to see the right parcel's details, including who received it.

The list view model already navigates with a new IncomingShipmentDetailPage built from the tapped shipment's ExternalId. So the page needs a constructor that takes that id and passes it on. IncomingShipmentDetailViewModel takes the id plus an IShipmentService, so I resolve it through InitViewModel with an Autofac TypedParameter of type string. The container still supplies the service, and I do not have to build it by hand. That ties the page to Autofac, so I add the using. InitViewModel has to run before InitializeComponent so the bindings have a context. I also add an IncomingShipmentDetailPageRoot field. It is probably needed as a named root reference for the code-built layout, but I should confirm where it gets assigned and used.

The Recipient row passes "IncomingShipment.ReceiverName" to DateBinding with DateFormatType.LongTime. A name is not a date, so the date formatting cannot show it as the plain name. It should use TextBinding like the other text rows. The view model loads in an async void Init and sets IncomingShipment only on success, so the page starts, and on failure stays, with a null shipment. Its labels must cope with empty values. A test should check that the page resolves the view model with the given id and that the Recipient label shows the receiver name as text.